EC-Link currently refuses only projects whose database is older than it supports. A project saved by a newer EC-Link whose schema this build cannot handle still opens, which risks misreading or damaging it. Such projects should be rejected the same way as too-old ones, and the message should tell the user which versions the project has and needs, and which this EC-Link has and opens.

Right now CheckDatabaseVersion reads the first EclMetadataModel row. It accepts the project when there is no row, when DatabaseVersion is at or above UDatabaseHandler.CurrentMinimumCompatibilityVersion, or when DatabaseVersionUpgrade.Version_0_1_To_2() succeeds. Nothing compares the project against what this program understands. The metadata already carries a MinimumCompatibilityVersion, the lowest program version able to read the project, so the missing check is whether that value exceeds UDatabaseHandler.CurrentDbVersion. Both fields probably exist already, since nothing else needs to change for them.

I'll compute two flags, tooOld and tooNew. A missing row still returns true as before. When neither flag is set the project is fine. When only tooOld is set I still try the 0/1-to-2 upgrade. I must not run the upgrade when tooNew is set, because upgrading a project this build can't read makes no sense. So the condition has to be written explicitly, not just tacked onto the old short-circuit chain. The rejection path stays as it is: it clears WorkingProjectPath and creates an empty database. The message now reports all four numbers, so one string covers both failure cases. Tests should cover no metadata, current version, too old with the upgrade succeeding, too old with it failing, too new, and too new combined with too old, which must reject without calling the upgrade.